The table-transfer notice (转台通知单) is never printed: the call returns without printing anything. Discount labels on tickets are also wrong, showing a figure like "900折" instead of "9折" for a 90% rate. Both tickets should print correctly for the kitchen and front desk.

The transfer-ticket method calls PrintTicket with null for the dish list. Ticket building then throws when it reaches AddRange on that list, and the surrounding catch swallows the exception, so the method ends silently and nothing prints. The smallest fix is to pass the bill's actual dishes, fetched through DALContext.BillDishRepository.GetListByBillId(bill.Id) and materialised with ToList(). A transfer notice probably should list what moves with the table anyway. Adding a null check inside PrintTicket would also stop the exception, but then the notice would print with no dishes. A bill with no dishes should still give an empty list, not null, though I should confirm what the repository returns in that case.

The discount formatter takes a percentage rate, where 100 means no discount. It rounds the rate to two places and multiplies by 10, which turns 90 into 900折. Chinese discount notation divides by ten, so 90 becomes 9折. I will use Math.Round(rate / 10, 2), which also handles values like 85 giving 8.5折. Tests should cover a transfer ticket that is built with dishes without throwing, and the formatter output for 90 and 85.